The player can walk or sprint straight off the edge of the world. Nothing stops movement where the terrain ends, so they end up floating over nothing. They should halt at the world's edge, still be able to slide along it and walk back, and chunk loading should carry on normally after they return.

Right now EntityPlayer adds rotation times the normalized move, times speed and Time.deltaTime, to its position every frame. It never checks what lies under the new spot, and the height is left as the scene put it. So holding Vertical near the north edge just carries the player out past the last chunk. I'll compute the step first and take it only if a short downward raycast from just above the step hits the "Enviorment Chunk" layer. I'm keeping that name as the project spells it. The check rejects the step whole rather than clamping to a bound. That means no hard-coded world size is needed, and any gap in the terrain also stops the player. Because the check is per frame, diagonal input would block the whole step too. Sideways motion along the edge still works when only the edge-parallel axis is pressed. The ray probably also depends on chunk colliders being loaded under the player, and I still need to look at whether unloaded chunks could freeze them.

The test puts the player at z 630 near row 79's end at 640. It sprints north for 3 s, which would go past the edge, and asserts z stays between 638 and 640. It then checks that Horizontal still moves x more than 5 units. Finally it walks back south and asserts chunk "41-69", not loaded before, loads in view, and that no exception appears in the log.